The login form doesn't do anything on its own. Opening it doesn't fill in the saved server, database or company details. The login and save buttons do nothing when clicked. There is also no simple way to tell whether the configured database can be reached. The form should load its details at startup, and its buttons should run the existing validity check and store the server settings. The settings file names should also match the spelling the rest of the application uses.

The form already has the routines it needs. setLoadDetails and setLoadDetailsCOMPANY fill the fields, CheckLiscensedValidity runs the existing check, and setservername writes serverTxt and dbtxt to a text file. Nothing invokes any of them, so I'll add a load handler and two click handlers that call these routines directly instead of duplicating their bodies. The handlers only fire once they are hooked to the form's Load event and to the login and save buttons. The designer part of this partial class probably needs that wiring, so it still needs a look. I'll also add a small helper that opens a SqlConnection on serverpath and returns true or false, closing the connection in a finally block. Later code can then check reachability before going further.

The file names are spelled inconsistently. The company file is read as cm.TXT, and the server file is written as sname.txt while the related file is ZABEEL.txt. Windows paths ignore case, so this is mostly about consistency. I'll normalise them to cm.txt and SNAME.TXT, probably to match how GETSERVERNAME and other readers refer to them, which I should confirm. Tests should pin down that saving writes the server and database as two lines to SNAME.TXT, that loading fills the fields, and that the connection helper returns false for an unreachable server.